The HeroArenaGuildJobTests setup breaks depending on run order. When another test's GameMain has already loaded the config tables in the process, the recharge VIP table and the level-1 equipment and retinue shine rows these jobs need are missing or wrong. The tests should pass regardless of what ran first.

The setup already guards NameConfigManager and LSCManager with a count check and calls Init when empty. It then enters the game and wires components that MainScene would normally supply. GameMain probably reads the tables only once per process. So when another test's GameMain runs first, the rows this fixture depends on may not be there. Those rows are RechargeConfigManager.vipConfigDic and the shine-level-1 entries in EquipmentConfigManger and RetinueConfigManger.

For the VIP table I follow the existing pattern: call Init only when vipConfigDic is empty, so a populated table is left alone. For the shine tables, reloading everything just to get one row seems heavy. Instead I write key 1 directly with a minimal EquipmentShineConfig and EntourageShineConfig at ShinningLevel 1. Overwriting the key each time makes the state deterministic either way. I still need to check whether these jobs read any other shine fields beyond the level. A test should pin that EnterGame succeeds and the jobs run both alone and after another GameMain-based test.